The C# route of the WASAPI monitor has no test coverage for its mic-and-mix path, because the only way in is a full start that opens real capture and render endpoints, and test machines have none. So nothing checks that a mic signal captured on that route reaches its render side at the right frames, or that muting the mic silences it. I want the capture-to-monitor path testable without devices, while device starts behave exactly as they do today, so this fallback route cannot quietly break.

Today the start routine does everything in one sequence. It reads the settings, clamps `wasapi.bufferMs` to between 10 and 1000 into `latencyMs`, and sets `blockFrames` to a hundredth of the sample rate. It resolves the capture and render endpoints, falling back to the OS defaults. It builds the `BufferedWaveProvider` mix at the play channel count, with a buffer duration of 4 × latency + 100 ms and overflow discarded. It opens the output, event-driven first and polling if that fails, then creates the `WasapiCapture`. Only after that does it allocate the capture `block`, reset `blockFill`, call `AsioManager.Instance.StartMixBlocks` and start playback and recording. The handler that turns captured bytes into whole blocks, `OnCaptured`, is private. Nothing on this route can run without the endpoints, so a test can only assert that the start fails.

The device-free setup is mixed in with the device calls, and that is the cause. The mix buffer, the block buffer and the mic-and-mix block stream depend only on settings and on the start context. I will pull them into one internal method that the device start calls before it opens the output. I will also make `OnCaptured` internal so a test can hand it bytes the way `WasapiCapture` would. The other choice is to abstract `WasapiCapture` and `WasapiOut` behind interfaces and fake them. That means much more code for what a test needs, which is only the part after the device. The capture's wave format then reads the sample rate and mic channel count straight from settings, since those locals move into the new method.

The order changes in a few ways. `latencyMs` must be set before the `WasapiCapture` constructor reads it, and it is, because the mix setup runs first. `StartMixBlocks` now runs before the output and capture open, not just before `Play`. If `OpenOutput` or the capture constructor throws, the catch calls `Stop()` with the mix blocks already started and no capture yet. `Stop` probably handles that, but it needs a look. The event-driven-then-polling fallback and the device name strings stay the same. The test calls the method from a test assembly, so internals visibility needs checking.

The same work tightens route selection nearby. The native WASAPI monitor gets its own switch, and `ReturnAudioToNative` sets it back on. Each monitor start clears the last warning. Notices raised around a restart are now issued after the restart, so that clearing does not erase them. The existing route test extends naturally to cover the switch-off case and the cleared warning.

The new test drives the route directly. It creates the backend, runs the mix setup with a Monitor role context and a session capture sink, and turns local playback on. It feeds 100 ms of mono mic, 4800 frames, with clicks at frames 1000, 2000 and 3000. Then it reads the stereo mix through `IWaveProvider.Read`. The clicks should come out at the same frames. With `SessionManager.Instance.MicMuted` set, none should come out. Test teardown must reset the mute so it does not leak into other tests.